The SMART launch controller spells its cookie names ("SmartCare.State" and "SmartCare.Session") and the named HTTP client ("medplum-auth") as string literals. Each cookie name appears in more than one place, and the same names are probably used elsewhere in the app. A typo in any one copy would break the launch or the logout flow without warning, and the compiler would not catch it. The literals should go, and each name should be defined once so the controller and the code that owns the name always agree. Behaviour must stay the same, including the cookie names that browsers already hold.

The launch action creates a pending entry through `_store.AddPending` and sets a "SmartCare.State" cookie that lasts ten minutes. The callback reads that cookie, deletes it before comparing it with the returned state, and then takes the pending entry. Next it gets an HTTP client named "medplum-auth" from `_httpClientFactory` and posts the code exchange to `_medplumOptions.TokenPath`. On success it sets a "SmartCare.Session" cookie whose lifetime follows `expiresIn`. Logout removes the session from the store and deletes "SmartCare.Session". Both cookie names are written out at each point where they are appended, read or deleted. The client name only works if it matches, character for character, the name the client was registered under, and that registration probably sits with the Medplum token code.

I want each name to have one owner. The cookie names belong with `SmartSessionStore`, since the store issues the state and session ids those cookies carry, so I'll reference `SmartSessionStore.StateCookie` and `SmartSessionStore.SessionCookie`. The client name belongs with `MedplumTokenProvider` as `MedplumTokenProvider.HttpClientName`. I could declare private constants in the controller, but then a second copy of each string would still exist wherever the session cookie is read or the client is registered. The goal is one definition. This fits the wider cleanup that is moving FHIR system URIs and shared messages into named constants.

The values must stay exactly as they are. If a constant reads anything other than "SmartCare.State", "SmartCare.Session" or "medplum-auth", existing browser sessions break, or `CreateClient` hands back an unconfigured client that has no base address. I still need to check every other place that uses these strings, such as the code that resolves the session from the request cookie and the `AddHttpClient` registration, and switch them to the same constants. A test should run launch, callback and logout and assert the cookie names set and cleared. It should also confirm that the token exchange resolves the client with the expected base address.